Across the parser's statement and element classes, the helper that looks up an object's runtime metaclass is called through an opaque name, `Borland.Delphi.Units.System.fcc`. It appears in the "Iterate" error path of visitor methods and in the "Owner class should be …" message built by `GetAsPrettyText`. Nobody reading these call sites can tell what the helper does without going to find it. Every call site, including the DB2 fetch-cursor and FOR statement classes, should use a name that says what the helper returns. Behaviour and message text must stay exactly as they are.

Today each visitor iteration method wraps its traversal in a try/catch. In this file, on failure it clears `CurrentException` and throws a new exception whose message is the class name plus " Iterate". The class name comes from `TLzComponent.ClassName(fcc(this) as <Class>.MetaClass)`. `GetAsPrettyText` does the same thing when the owner has the wrong type: it returns "Owner class should be TDb2FetchCursorStmt, error classtype:" followed by `ClassName(fcc(Owner) as TLzComponent.vg)`. In this file that happens in `TDb2FetchCursorStmt`'s iterate, in the pretty-text owner check, and in `TDb2ForStmt`'s iterate. The only problem is readability. `fcc` is unclear at every call site, and there are many of them, across DB2, MSSQL, MySQL and PL/SQL classes.

I'm renaming the helper on the Borland System unit to `GetMetaClassOf` and updating each caller mechanically. The argument, the `as` cast to each class's `MetaClass` (or `TLzComponent.vg`), and the surrounding string building all stay untouched. I prefer this to adding a second, well-named wrapper next to `fcc`. Two names for the same lookup would leave readers wondering whether they differ. A rename also lets the compiler find every remaining caller.

The helper's definition in the System unit has to change along with these call sites. Every other file that calls `fcc` must be updated in the same change, or the build breaks. I still need to search the whole project, including files I haven't opened yet, for stray uses. No behaviour changes: the thrown messages and the pretty-text error string stay the same. A test could force a wrong-typed owner and assert that the returned string still names the actual class. It could also check that a failing iterate still produces "<ClassName> Iterate".